Reporting a bank deposit to TAECEL always comes back as a success today. When TAECEL rejects the report, for example because the same authorization folio was already reported, or when the HTTP call itself fails, the caller still gets a successful result with status Pendiente. The deposit then looks as if it is waiting to be credited when it never will be. A rejection or a failed call should come back as a failure with a usable message, so that rejected reports are not treated as pending deposits.

Right now the deposit-report method in AdaptadorTaecelServicios starts with defaults: status Pendiente and a message saying the credit arrives in 1 to 3 business days. Only when the status is a success and RESPUESTA equals "EXITO" does it set Liberada. MENSAJE and AUTORIZACION are copied over whatever RESPUESTA was. A non-success HTTP status skips parsing altogether. Either way the method ends in ResultadoOperacion.Exito. So a provider rejection, or a busy or failing endpoint, looks the same as "reported, awaiting credit." The pending report is probably what leads to the deposit being kept as pending.

I'm going to branch where the code already decides. If RESPUESTA is not "EXITO", return a Falla with CodigosError.TransaccionRechazada. Its text comes from the provider's MENSAJE, or "Error desconocido" when MENSAJE is null, or a generic "Error al reportar depósito." when MENSAJE is absent. If the HTTP status is not a success, return Falla("Ocupado, consulte más tarde.", CodigosError.ErrorComunicacion). I keep the Pendiente default only for a success status whose body can't be parsed. The bare catch still swallows those errors, and a report that may have gone through shouldn't be turned into an error. The comment on the defaults has to say this now.

One edge case: the early return sits inside the try, and the catch only catches exceptions, so it won't swallow the return. The test should report a deposit once and get Liberada, then send the same folio again and get a non-success result. It should also confirm the history holds a single deposit and the shop balance went up only once.